The free-element layout ("phần tử tự do") lacks a shared way to express what a storey's elements produce for rendering. Wall paths, extruded solids, openings on walls, railings, placed components, roofs and rooms each need a plain result shape that the geometry code and its consumers can agree on. It should also be easy to look up a type, material or the library's new components by id from a layout file. A missing or empty id, or a missing library, should give nothing rather than fail. The layout library now stores components alongside types and materials.

Right now `ElemGeo` has the geometry helpers. The library `PgLib` is gaining a `Comps` list of `PgComp`, each with bounding size, an optional Glb model with a scale, and child `PgElem`s in local coordinates. Nothing yet describes what building one storey of free elements outputs. Without a common output type, each consumer would have to make up its own tuples or reach back into the source elements. I want small plain classes placed after `ElemGeo` in the same file. `WallPath` holds the drawn points `P`, the right and left edge points `R`/`L` including mitred corners, and the face offsets `A0`/`A1`. `ElemOut` groups the storey's solids, openings, rails, component placements, roofs and rooms. Each of these is a bare data holder, not logic.

One edge case is the segment count of a wall path. A closed path has as many segments as points, because it adds the closing edge. An open path has one fewer. I clamp the open case with `Math.Max(0, P.Count - 1)` so an empty path never reports a negative count. `ElemSolid` keeps its ring and holes apart so prisms with holes can go through the same type. `ElemCompOut` carries position, angle and per-axis scale together with its `PgComp`, so a renderer can place the Glb without another lookup.

For lookups I add a static `ElemLib` with `Type`, `Comp` and `Mat`. Each one returns null when the id is null or empty, or when `e` or `e.Lib` is null, using null-conditional access. I chose this over per-call `FirstOrDefault` chains spread through the callers. Callers still need a look to switch over. Tests should pin down `Segs` for open, closed, single-point and empty paths, and the null returns for a missing library and an empty id.